When a plugin package fails to open while I'm installing it, the progress overlay stays on screen forever and the app looks hung. The failure should be logged, the overlay should go away, and nothing should be installed.

Right now the handler shows a `ProgressOverlayMessage`, awaits a `Task.Run` that constructs a `MelbevoPluginPackage` and calls `Open()`, and only calls `msg.RequestHide()` after that await. The comment even admits it: if the constructor or `Open()` throws, the exception propagates out of the await, `RequestHide` never runs, and the overlay stays shown. The exception also escapes an async handler, which is probably unobserved or crashes depending on how the handler is wired.

I'll put the await in a try/catch/finally. The hide goes in `finally` so it runs on both paths. The catch logs through `Core.Logger.Error(ex.Message, ex)` and returns early, so `InstallPluginViewModel` never gets a half-opened package. I need `using System;` for `Exception`. Catching broadly seems right here, because any open failure should abort the install the same way. A test should force `Open()` to throw and check three things: the overlay is hidden, an error is logged, and no "InstallPlugin" message is sent.